When SetIPAddress applies an IP, gateway and DNS in one call, a failed earlier step gets hidden: a later step that succeeds overwrites its WMI result code. The caller should get the first non-zero code so the failure is not silently reported as success.

Right now SetIPAddress runs each requested step in turn and assigns every WMI return value to the same result variable. Whatever step runs last decides what the method reports. So if the IP step returns 70 because the address is invalid and the gateway step then returns 0, the caller sees 0. The user is told everything worked when the IP was never applied. The doc comment promises "the WMI result code", which makes it ambiguous which code that is.

I want to keep the sequential flow, so every requested step still runs, and only change how each result is merged. A small static helper, Keep, returns the earlier value when it is a non-zero uint and otherwise returns the new one. The uint check matters because result starts out non-uint when nothing has been set yet. In that case the next step's code is taken as-is, so the "nothing set returns empty" behaviour is unaffected. I wrap the gateway and DNS calls with it and update the summary comment. A test should set an invalid IP plus a valid gateway and assert that "70" comes back, not "0".